The 月将 theory has a 2026-09-01 case for the 中気 rule that repeats what the standard reference chart already pins down: 処暑 giving 太乙 巳. I want that duplicate case gone so each behaviour is asserted once. The 節 case for the same date should stay, with a comment that still explains the agreement.

The theory currently has two cases for 2026-09-01 02:12, one with the flag false and one with it true. Both expect Getsusho.Taiotsu and Branch.Mi. A shared comment says the latest 中気 (処暑) and the latest 節 (立秋, 申 → 六合 巳) agree there. The false case is the default 中気 path, and the StandardChart reference for this date already covers it, so this case adds nothing. I'm dropping it and keeping the true case, because that is the only place showing the 節 rule reaching the same 太乙 on this date. The other application tests are being trimmed the same way. Deleting the whole date would be wrong, since the 節 side would lose its check.

The comment needs rewording so it no longer reads as if both rows remain. It should say that 立秋 gives 太乙 and note that 処暑 does the same in StandardChart. The 08-15 cases stay as they are, because they are where the two rules actually disagree (勝光 午 against 太乙 巳). I should still confirm that StandardChart really asserts 太乙 for 09-01 under the 中気 rule.